When a client calls a WCF service through the shared channel wrapper, the caller's logging execution context is lost, so service-side log entries cannot be tied back to the operation that triggered them. Calls made through the wrapper should carry the caller's execution context to the service.

Right now the wrapper builds its channel factory from the endpoint describer's binding and address. It then configures client credentials on the factory, creates the channel, and opens it. Nothing attaches the current execution context to outgoing messages, so the service sees none. The logging assembly already has an endpoint behaviour for this, PropagadeExecutionContextBehavior (the spelling is odd, but that is the name it has). I add it to _channelFactory.Endpoint.Behaviors after credentials are configured and before the channel is created, because behaviours have to be in place before the channel exists. Doing this once in the wrapper is simpler than having each caller add headers by hand.

The service side also needs the behaviour to restore the context. The tests add it through WcfTestHost. A test should show two things. First, a call made inside ExecuteInContext("caller-operation", …) returns that context from the service. Second, a call made outside any context reports "-". I also check that the remote delayed-job wrapper runs its job in the caller's context and leaves no context defined afterwards.